When a field is saved on the PDRP project area boundaries page while the rest of the form is still incomplete, the boundaries status is overwritten with whatever the ownership status happens to be, for example "approved". The boundaries status should instead keep its own current value. PINs already behave this way, and both should be covered by the same test.

In the PDRP ProjectAreaBoundariesView, the save path merges the field and then calls formApplicant.Validate(). If the form is valid, BoundariesStatus becomes "approved". Otherwise it falls back to ProjectArea.OwnershipStatus, which is a copy-paste slip; the comment above it says the same wrong thing. So when ownership was already approved, an incomplete boundaries form comes out looking approved. The fix is to fall back to BoundariesStatus itself so the value stays unchanged, and to correct the comment with it. BoundariesUpdatedAt is still stamped either way.

There is already a test for the PIN view that stores an area with ownershipStatus "approved", adds and saves one field, and checks for the success toast, the stored field name and a boundariesStatus of "pending". I'll make it a theory over "pins" and "pdrps" and render the matching view for each collection. The PDRP case should then fail on the old fallback and pass once it is fixed. That pins down that an approved ownership status does not leak into the boundaries status.